The Error property on the Sms task meta path names its fault type by the bare name MethodFault. That name may bind to the wrong MethodFault, or become ambiguous, when other namespaces or using directives bring in a type of the same name. Error should always give the general fault meta path, so callers can keep chaining into the fault's fields and the build does not depend on name lookup.

Today Error, in VmomiSupport.MetaTypes.Sms, is declared with and constructs a bare MethodFault from the provider and the path plus resolver plus "error". C# resolves that name by walking the enclosing namespaces and the file's using directives. Any nearer or newly imported MethodFault can therefore change what Error returns, or make the reference ambiguous. The other meta-type files being reworked, some of which swap specific using aliases for a broad using VirtualInfrastructure, make that risk likely enough to remove.

I will spell out VmomiSupport.MetaTypes.MethodFault in both the property type and the constructor call. A per-file using alias would be another thing to keep in sync. Full names already appear here, for example VirtualInfrastructure.PropertyPath. The same fix belongs on every Error, Warning and Fault property built this way across the meta types. A build check should confirm that Error's declared type is VmomiSupport.MetaTypes.MethodFault and that its path still ends in "error".